Clicking a transport NPC's WARP service never learns which warp location the pilot stands at. The lookup goes to the hub, where nothing answers it with a real location. The pilot should register its own location and offer routes with fares to the player's registered locations.

The enum routes GetNpcBySubType to NpcContainer function 3. GetNpcTranportWarpID is a bare 4, and the summary says it has no NpcContainer function and goes to ManagerType.Hub. NpcIconMode's CheckTransport sends it that way and reads back a warp id. Nothing there ties the NPC to the transportation table, so the location probably never comes back right. I add a GetTransportWarpID entry to NpcContainer.FuncType, just before Max, and register a handler. The handler reads the NPC's Status table id and scans the TransportationTable's warp locations for the one whose NPC id matches. It answers 0 when none does.

I tie the enum value to the FuncType cast rather than a new literal, so it can't drift if the entries move. The summary comment needs updating too. CheckTransport then has to target ManagerType.ManagerNpc. The NPC's missing Status still needs a look. A test should talk to a pilot and pin down the routes it lists, that a too-dear fare is refused, and that a paid warp moves the player.